A text-splitting spreadsheet function misbehaves when it is told to ignore empty pieces. If every piece is empty after filtering, for example a text made up only of delimiters, the function throws an exception and gives no error value. Also, when some lines are dropped because they end up with no pieces, the rows that remain are checked against the wrong source lines. An empty-line result can then land in the wrong row. The function should return #VALUE! when nothing is left to return. Each output row should be judged by the line it actually came from.

Right now each line is split by the column delimiters. When ignoreEmpty is set, empty pieces are filtered out, and only lines that still have pieces get appended to parts. After that, parts.Max(lineParts => lineParts.Length) sizes the grid. That call throws on an empty sequence, and the comment above it openly says it relies on at least one line keeping a piece. The fill loop then indexes lines[k] with the row index of parts. After a line has been skipped, those two indices no longer match. So the emptiness check and the Text copied into column 0 can come from a different line than the row's own data.

For the index problem I'll record the source line next to each row as it is added, in a parallel partLines list. In the loop I'll read partLines[k] in place of lines[k]. I could instead stop skipping lines, but skipping is the point of ignoreEmpty, so keeping the mapping is the smaller change. I'll leave the lines.Length > 1 test on the original line count, because it is about whether the input had several lines, not the filtered ones. For the empty case I'll return early when parts.Count is 0, with a 1×1 grid holding CalcError.Value. A small helper builds that grid the same way the main result grid is built. That early return also covers an empty columnDelimiters array, where nothing is ever added to parts and Max would throw too. I should check whether that path was meant to reach this code at all.

Tests should pin down three cases. First, a delimiter-only text with ignoreEmpty gives a single #VALUE!. Second, a multi-line input where an early line is dropped keeps later rows aligned with their own lines. Third, the existing behaviour without ignoreEmpty stays the same.